The pool entry's field holding its object pool is called `ferula`, a name that is unclear to anyone reading the pooling code. It should get a name that says it is the pool, so the pool manager is easier to read and maintain. Behaviour must not change.

Each `PoolPart` in `PoolManager` carries a name, a prefab, a count and an `ObjectPooling` instance stored in a field named `ferula`. Initialization creates and initializes that instance for every entry that has a prefab. The lookup by name calls `GetObject()` on it, sets the object's position and then activates it. The name `ferula` says nothing about what the field holds. Renaming it to `pool` matches its type and its role. It is a pure rename: the same three places use it, and no logic changes. The other possible approach, wrapping access behind a method, is more than a naming fix calls for.

The field is public, so I still need to search the project for any other reference to `ferula`, such as editor scripts or other components. Any serialized data in scenes or prefabs that uses the old field name may also need a look. The effect script's coroutine gets a readable name in the same cleanup. A quick play test should confirm that named pools still spawn objects at the given position and activate them.